The list view control holds on to memory and repeats work. When its template is applied more than once, the scroll, selection and container-generation handlers are attached again each time, so they pile up and fire repeatedly. After the control leaves the visual tree, its subscriptions keep it and its scroll viewer alive, so closed views are never freed. When it is shown again, its state should be correct. Separately, "all selected" is reported as true for an empty list, which is wrong. Both should be fixed so long-running screens stay lean and the flags are accurate.

Right now OnApplyTemplate picks up the template's ScrollViewer and wires value-changed callbacks for ScrollableHeight and ScrollableWidth through DependencyPropertyDescriptor. It also wires PreviewMouseWheel on that viewer, a SelectedItems descriptor callback on the control, SelectionChanged, and ItemContainerGenerator.StatusChanged. None of these are ever detached. A second template application adds a second set. Because AddValueChanged keeps strong references in a static table, the control and its viewer also stay reachable after the window that held them is closed. In the selection check, IsSelectedAll is computed as SelectedItems.Count == Items.Count, and that is true when both counts are zero.

I'll collect the detaching in one private helper. It removes the two scroll descriptor callbacks and the mouse-wheel handler when scroll is non-null, then the SelectedItems descriptor callback, SelectionChanged, StatusChanged and the Unloaded handler itself. OnApplyTemplate calls it right after base.OnApplyTemplate, so re-wiring never doubles up. OnApplyTemplate also subscribes Unloaded. On unload, the control releases everything and subscribes a one-shot Loaded handler. That handler unsubscribes itself, calls OnApplyTemplate to wire things again, and rereads the selection. A weak-event approach would also break the leak, but it doesn't cover the piling-up on template reapplication, and it is heavier than keeping subscribe and unsubscribe symmetric. The DataGrid column helper gets the same Unloaded-based release, so the pattern stays consistent.

There are some edge cases. Unloaded can arrive more than once, but the helper drops the Unloaded subscription, so Loaded is queued only once per unload. If a new template has no ScrollViewer, scroll still points at the previous viewer, so the helper still detaches from it, which is what I want. Removing handlers that were never attached should be harmless for events, and probably also for RemoveValueChanged, though I want to confirm that. For the empty-list case, I'll require Items.Count > 0 before IsSelectedAll can be true.

Tests should cover four things. Calling OnApplyTemplate twice leaves each handler firing once. An unloaded control held only by a WeakReference is collected after a GC. Reloading restores the scroll flags and re-evaluates the selection flags. An empty list reports IsSelectedAll as false.